Alliance screens crash or misbehave when the player belongs to no alliance, because the alliance info is null then and the screens read its lists (such as members or symbol) right away. The alliance info should always be safe to read, and being outside an alliance should show as an empty alliance. Callers also need a simple way to ask whether a given role is in the player's own alliance.

Today AlliancesMgr.AllianceInfo is null outside an alliance, and AllianceState, as well as the property that returns 0 when there is no alliance or no ClientRoleInfo, test it against null. Every screen that walks AllianceInfo.members or reads fields has to null-check first, and some probably do not. I am switching to a sentinel: AllianceInfo starts as a fresh PBAlliance, and "in an alliance" means id != 0. This is better than adding more null checks, because the screens read the lists immediately. The setter in Game has to store an empty PBAlliance when the server sends null, and it has to stop turning id 0 into null. Its join and leave events should then key off AllianceState, not off null.

Every other place that compares AllianceInfo against null needs a look, for example the member-name lookup in TrafficItem, since it would now always pass. I am also adding isInMyAlliance(roleId). It returns false outside an alliance and otherwise scans the members for a matching role_id. A test should pin down that a fresh manager reports AllianceState false, that setting null or id 0 triggers the leave event only once, and that isInMyAlliance matches listed members only.